The folder delete command no longer builds. Shared domain identifiers it depends on were renamed: the module constants, the command-type enumeration and its delete-folder entry, and the "unknown" folder-type member. The command still refers to the old names. It needs to compile against the current domain definitions and behave exactly as before. It should still report itself as the delete-folder command, reject unsupported folder types, and log failures under the same modules, so the delete feature in the library UI keeps working.

Today DeleteFolderCommand passes SelratiaModule.General to the confirmation dialog. When a deletion started from the dialog callback fails, it logs under SelratiaModule.Library. It rejects FolderTypeEnum.Unknown, Compute and StrategyInspectCheckup with an InvalidOperationException, and it overrides SelratiaCommandType to return DeleteFolderSelratiaCommand. Those names were replaced in the domain project, so none of them resolve any more. DeleteCommand and AbstractImportFromFileCommand are being moved to the Colibri names in the same sweep, and this command should match them.

The fix is mechanical, and I want it to stay that way. The command-type override becomes ColibriCommandType returning DeleteFolderColibriCommand. The dialog keeps using the class-level ColibriModule.General, as DeleteCommand does. For ShowErrorAndLogDetails I use the nested ColibriModule.ColibriModuleEnum.Library, because DeleteCommand's catch block already passes the nested enum to that same method. The old shorthand may not convert to the parameter type, so copying the working call is the safer choice. The Unknown case label becomes UnknownId. I keep it grouped with Compute and StrategyInspectCheckup, so the set of rejected types and the exception message stay the same. The new command-type name probably lives under Selratia.Domain.Interfaces.Domain, so I import that namespace. I still need to check that this does not make any other name ambiguous.

Further files change as well, so I should look for other spots in this file that use renamed folder-type members. The other cases in this switch are not in the lines I'm editing. A test should pin down three things: the command reports the delete-folder command type, an unknown folder type throws InvalidOperationException, and a failure in the dialog-triggered deletion is logged with the Library module rather than rethrown.